When the wardrobe opens, or when the character changes, the price panel shows the default clothes and not the suit on show. In the wings list, the selected mark follows the suit and not the worn wing. Both should reflect what is actually selected, so the buy panel and the marks match the model.

Right now, after building the new character, the method calls YFClick, which rebuilds the outfit grid. That grid calls BuyGrid.set for the focused suit. The method then calls BuyGrid.instance.set with p.clothesId, which overwrites that with the default clothes. So the price panel does not show the suit the character is showing unless that suit is the default clothes. The fix is to pass suit to that call, so the panel keeps the suit on show. I could instead drop the call and rely on the grid, but calling it explicitly keeps the panel's click handler in place and makes the intent plain.

The wing grid marks items with i.draw(suit == item), which looks like it was copied from the suit loop. It should compare against wing. A test should open the wardrobe and check that BuyGrid.instance.code equals the worn suit. ReScroll's one-item case and the choose mark also need a look, along with a regression test.